Several of the newer sigils and cards have no test coverage: Howl, Bloodseeker, Krampus, Kobold, merge-with-any-card, Flitting, the play-dead disguise and Boggart. A regression in any of them would go unnoticed. I want automated tests that pin down the behaviour we intend for each one. That includes the edge cases: no costly foe to seek, terrain struck by Krampus, the grafted-sigil cap and one-per-deck food when merging, and an empty side deck for Flitting. These mechanics touch combat, the opening hand and deck contents, so silent breakage would be costly.

The existing tests in this class drive real battles through `Game.Battle()`, place cards with `Put`, and run phases with `Game.Run(Turns.DoCombatPhase(...))` and `Turns.DoTurnEnd`. The new tests follow the same pattern. A few small helpers make them readable. `Costing` builds a card with a given blood cost. `GameCard` fetches a named card from `CardLoader` and, if it is missing, registers a squirrel-tribe stub, so Squirrel-dependent logic finds a real entry. `Piles` casts the draw piles to `CardDrawPiles3D` for access to the deck and side deck. `Merger` builds a host carrying `FTN.MergeWithAnyCard`.

For Howl I set up a Howler, a 1/1 Canine ally two slots away, and an opposing 1/5 striker facing the Howler. The ally should read 2/2 at once. The test also checks the part I care most about, that allies strike back. After the opponent's combat phase the striker should sit at 3, which is exactly the buffed ally's 2 attack. For Bloodseeker the seeker is in slot 1 with foes at 0 (cost 2), 2 (cost 1) and 3 (cost 2). It should prefer cost over distance and then nearness among equal cost. So only "Near" drops to 2, and `DamageDealtThisPhase` stays 0 because it did not hit face. The fallback case puts a zero-cost foe in a slot not opposite the seeker. With nothing costly to seek, it should attack normally and deal 1 direct damage.

Krampus is a theory over the raider's trait. A raider with no card opposite hits the player directly. At turn end a normal raider should be gone from its slot, while a Terrain one stays. For Kobold I add five cards to the deck, one of which costs blood. Without Kobold the opening hand is 3 cards and may lack the costly one. With Kobold in the run deck it should be 4 cards and include "Costly". Asserting both count and membership keeps it from passing just because the costly card was drawn anyway.

Merging needs care. I call `MergeCards` on a `DuplicateMergeSequencer` with the food first and the host second. The result must be the host itself, with the food's stats added, Flying gained, and the food removed from the deck. Argument order should not matter, so the cap test passes the host first. The cap test starts the host with three sigils from a prior duplicate merge. Food carrying Flying and Strafe should add only Flying, stopping at four. A one-per-deck food should be refused outright: no BoneDigger, and attack unchanged at 2. This pins that the refusal happens before stats are grafted, not only sigils.

Flitting is a theory on side-deck size. With one card present the dying Flitter joins it, making 2 entries including "Flitter". With an empty side deck it should not hide at all, and the count stays 0. The play-dead disguise builds on that path. A Squirrel carrying `FTN.PlayDead` dies and should land last in the side deck still named Squirrel and still carrying the special ability, so it can flit again. It calls `GameCard("Squirrel")` first so the name resolves.

For Boggart I place a real Squirrel next to it and give the Boggart a temporary Strafe mod. I call `ManagedUpdate` on its `FTN.ShareWithSquirrels` component directly rather than waiting on a frame loop, then assert the squirrel has Strafe. Some of these may fail against the current implementations. Where they do, the fix belongs in the sigil code, not in loosened assertions.